Call sites that format SQL through dwString.glErsetzeArgs still box their key arguments by hand with an explicit object cast. That makes the data-area and field reference branches noisier than they need to be. The calls should read naturally and still produce the same SQL text.

In the reference resolution switch, the Bezuege.bzgdat and Bezuege.BzgFld branches build strFill by passing cSQLFuerDat or cSQLFuerFld plus lngKeyID to dwString.glErsetzeArgs. Each call casts lngKeyID to object first. The cast is probably a leftover from an earlier signature of glErsetzeArgs that needed an explicit object for its argument list. The helper itself does not change here, so I still need to confirm which overload these calls bind to once the cast is gone. A params object[] overload, or a generic or long-typed one, would all do.

I drop the casts instead of adding a typed wrapper here. A wrapper would only hide the same question. The resulting strFill must stay identical, so the long value has to be formatted the same way as before, and culture-specific formatting should not creep in. The mstrResDisp lines stay as they are. A test should check that both branches yield the same SQL string for a sample key, including a large key value.